Two preference-handling bugs need fixing in the user preferences service agent. An untyped full-document read throws when the preferences node is missing, and it should return an empty string. A save that has a preference key but empty preferencesXml drops the item and sends only the bare group element. Both cause errors or lost data.

On the untyped read path, the code takes xmlPreferencesNode.OuterXml directly. If the returned document has no preferences node, xmlPreferencesNode is null and this throws a NullReferenceException instead of giving back an empty result. I want a null check here that falls back to "". A try/catch around the call would be heavier and would also hide real failures. I should probably check whether the typed branch has the same exposure.

On the save side, the item node is built only when preferencesXml is non-empty. So clearing a key's value, which means saving an empty string for a given preferenceKey, produces just the group element, and the key is never written. I'll widen the condition so that a non-empty preferenceKey also produces the item. I also need to look at whether the code inside that block copes with an empty preferencesXml, since it may parse or append it. Tests should cover three cases: a missing preferences node returns "", a key with an empty value emits an item element, and both values empty still sends only the group.